The texture saver's setter is named `Framelenght`. That is misspelled, and it is also misleading, because callers pass frames per second and the setter turns that into a length. The name should say it takes a frame rate, and the field should be spelled correctly. This makes it less likely that someone passes milliseconds by mistake.

Today the saver has a write-only property, `Framelenght`, that takes an int. It stores `1000.0f / value` in the float field `framelenght`. The field is the minimum interval in milliseconds between saves, and both `SaveToFile` overloads compare `Environment.TickCount - lastSaved` against it. So the property takes a rate but is named as if it took a duration. The one caller shown assigns `_rParams.SavetextureFPS` to it, which confirms the input is an FPS value. I am renaming the public setter to `FrameRate` and the backing field to `frameLength`. The field really is a length, so only the spelling of its name needs fixing. The conversion and the strict greater-than comparison stay exactly as they are.

A setter of 0 still divides by zero into infinity. I am leaving that behaviour alone, because this is a naming change only. The public name changes, so every caller has to be updated. The renderer's `AdvancedRenderer_WindowCreated` is one, and a project-wide search should find any others. While I am there, I am also tidying unclear local names in sibling modules: `scale` for the fps element, `difusse`, `tl`, and `fcDelegate`. The XML element names they write stay unchanged, so saved configs remain compatible. A test should set `FrameRate` and check that a save is skipped until the interval passes.